The whale donation panel keeps responding to clicks while it fades out. After Quit or a successful donation starts the close, the panel stays on screen for about two seconds. During that time, clicking Quit again reports the close metric a second time and starts another stop. Clicking Donate can still open the store after the player has chosen to leave. Once the panel has begun closing, its buttons should do nothing, so the panel closes exactly once and no store opens afterward. Reopening the panel later should make the buttons work normally again.

Today `_StopDrawingPanel` unsubscribes from `JSBridge.UserDonated`, sets the fader alpha to 1 and gives it a 1 s fade-out. The draw routine stays hooked into Render until a 2 s timeout removes it, and its own doc comment says it "stays clickable" until then. The Quit and Donate blocks are gated only by `GUI.Button`. A click in that window therefore runs the whole handler again: the Quit metric with the userID-nickname label, another stop, and for Donate the "ClickedDonate" report and whatever opens the store.

The simplest fix is a private `isClosing` flag. `_StopDrawingPanel` sets it, and the start path resets it next to the alpha and fadeInTime reset, so a reopened panel is interactive. I append `&& !isClosing` after the `GUI.Button` call rather than before it. That way the button is still drawn and laid out normally during the fade and only the action is suppressed. Short-circuiting ahead of `GUI.Button` would stop the button from drawing, and with immediate-mode GUI that would make it vanish mid-fade.

I could unhook from Render right away, but that throws away the fade-out. Checking the fader's alpha or fade state would tie input handling to animation internals I don't control. Setting the flag inside the stop method, and not in each button handler, also covers closes that come from the donation callback. The same double-close exists in the update-user-info, first-dive-in, famous-user and tutorial panels, so each gets the same flag. I also update the doc comment here to say the buttons ignore clicks while the panel fades.

A test should open the panel, trigger Quit, then simulate a second Quit and a Donate click before the timeout. It should assert one close metric, no ClickedDonate report and no store open. It should then restart the panel and check that both buttons act again. It is also worth checking that stopping via a successful donation disables Quit for the rest of the fade.